MissionResult exposes an IsReplay property that says whether the level's main objective had already been won, so that replay rewards applied. Nothing outside the tests appears to need it, and it forces the result to carry state that only matters while rewards are being computed. The result should report only whether the mission was won and the gold and gems earned. Reward amounts must not change.

Today the static factory works out isReplay by checking whether the level's main objective status is already Success. It passes that flag to GetGoldReward and GetGemsReward, and it also stores the flag in MissionResult through a private constructor that takes isWon, isReplay, gold and gems, with a public IsReplay getter. The flag is only needed to pick between first-time and replay reward rates. Keeping it on the result widens the public surface for no reason. I'll drop the field, the property and the constructor parameter. The factory keeps computing isReplay locally, because the reward lookups still depend on it. The lost-mission path still returns zero gold and zero gems, and won missions are still multiplied as before.

Other callers of IsReplay may exist. I still need to search the project, since any use will stop compiling. The mission tests assert IsReplay on both the first play and the replay, so those assertions go. The gold and gem assertions stay: 500 and 4 for the doubled first run, 60 and 0 for the replay. They prove that the replay rates still apply even though the flag is no longer exposed.